The health-report builder has small readability problems. DescribeCategory returns an unnamed tuple, so callers must write meta.Item1 and meta.Item2 and then remember which one is the title and which is the hint. The null guard on Build passes the parameter name as a plain string, which can drift if the parameter is renamed. The session check also goes through a throwaway local. Please tidy these up without changing any report output.

Today Build throws ArgumentNullException("input"), so the parameter name is a string literal that a rename would leave stale. I'll switch it to nameof(input). The session check is stored in a local sess and then added straight to the list. Nothing else uses that local, so adding BuildSession(input) directly is simpler. I'll keep the comment that explains why session is always reported, because it still applies. The "error.last" check reads meta.Item1 and meta.Item2 from DescribeCategory, and the only clue to their meaning is the doc comment, "a human title + next step."

I could return a small record or class instead, but a tuple with named elements, (string Title, string Hint), fixes the naming for free. The names only change compile-time metadata. The runtime type stays ValueTuple<string, string>, so existing callers that still use Item1 and Item2 keep compiling and behaving the same. Since DescribeCategory is public, that matters, and I should probably still search for other callers and rename their usage for consistency. Output must stay exactly the same: the same "Ultimo errore" message, built as title, colon, exception type name, dash, message, with the hint after it. A test should classify a sample LastError and check that the detail and hint text are unchanged, and that Build(null) reports the parameter name "input".